Saving a device template through the upsert path can overwrite a template that belongs to another application when the caller supplies its id. The save also returns the caller's object rather than the stored record. In bulk delete, cached entries are dropped before the deletion is saved. Upserts should reject ids owned by other applications and return the persisted entity. Cached entries should be invalidated only after the delete is saved.

The upsert loads the existing template with FindAsync(entity.Id), and that lookup does not take the applicationId. If an id matches a row owned by another application, the code goes straight to the update branch and changes that row. I'll throw ArgumentException("DeviceTemplateNotFound") when prevSpace exists but its ApplicationId differs. That makes the case look like a missing record, not a conflict, and it matches the Site and Farm services. The method currently returns the incoming entity even when prevSpace was the tracked row that got updated, so I'll return prevSpace ?? entity.

The bulk delete calls InvalidCache inside the loop that sets IsDeleted, which is before SaveChangesAsync. A concurrent read could then re-cache the stale row. I'll move invalidation into its own loop that runs after the save. Tests should cover: an upsert with a foreign id throws and leaves the row unchanged; the update path returns the tracked entity; after a bulk delete the cache no longer serves deleted templates.